The editor extension does not fill in anything as users edit. It never responds to new or changed features. On top of that, new MasterStreets rows get their created date but no StreetID. New and changed features should get their automatic values again, and each new street should receive its next StreetID.

Right now the constructor casts My.ArcMap.Editor to IEditEvents_Event and stores it in m_editorEvent. It never attaches any handler to it. So Events_OnCreateFeature, Events_OnChangeFeature and OnCurrentTaskChangedEvent exist but are never called. Miles, dates, coordinates and LBCS codes stay empty. The fix is to wire those three methods with AddHandler to OnCreateFeature, OnChangeFeature and OnCurrentTaskChanged, right after the cast. The comment says TryCast can leave the field as Nothing, so it is probably worth deciding whether to guard against that rather than fail in the constructor.

Inside the create branch that writes CreatedDate, stIdIndx is already looked up but never used. I'll assign CodingTools.GetNextStreetID there. It's worth checking that helper's numbering, and whether stIdIndx can be -1 on some tables. Tests should cover new streets (miles, date, spacing, distinct SegmentIDs), a MasterStreets row getting a positive StreetID, new addresses, and changed addresses and streets.